When a parameter collection has no "documentIdentityCollection" parameter, or no "folderIdentity" parameter, the validation throws a null reference exception. It should not crash. A missing parameter should count as unset, the same way a parameter with a null or empty member list already does, so validation can report the real result.

Right now the validation looks up "documentIdentityCollection" in paramCollection.param with FirstOrDefault. It then reads idCollectionParam.Member straight away. The folderIdentity lookup, which runs only when the identity collection is unset, does the same thing with folderIdentityParam.Member. FirstOrDefault returns null when no parameter has that Name, so a collection that simply leaves out one of these parameters dereferences null and throws. The comment already says a null or empty member list counts as unset. An absent parameter clearly means the same thing, so I add a null check on the parameter itself before the Member checks, in both places. That keeps idCollectionSet and folderIdentitySet false for a missing parameter and leaves the rest of the logic alone.

I could switch to First and catch the exception, or use the null-conditional operator. The explicit null guard matches the existing style and the existing chain of checks, so I use that.

Tests should cover four cases:
- Both parameters absent: no exception, and both flags stay unset.
- The identity collection absent but folderIdentity present with members: folderIdentitySet becomes true.
- The identity collection present with members and folderIdentity absent: no crash.
- Existing null or empty Member cases: behavior unchanged.

I should also check whether paramCollection.param itself can be null, because that case still throws.